Several local and parameter names in the back-button handler are hard to read. There are `delegit`, `nowState` and `nowDele`, and the same kind of vague naming turns up in nearby classes, such as `obj` and a loop bound `f`. Readers have to stop and decode them. We want clear, descriptive names throughout, with no change in behaviour, so the back-stack logic is easier to follow and maintain.

In the back handler, `SetStateWithDelegate` takes a parameter called `delegit`. It sets the state and then pushes the handler through `setBackButtonDelegateForState`, which also names its parameter `delegit`. `Update` reads the current state into `nowState` and peeks the delegate stack into `nowDele`. When Escape is released, the delegate is non-null and no Chartboost interstitial is up, it logs, invokes the delegate, and logs the final state. The names are a deliberate misspelling to avoid the keyword and abbreviations, and they add nothing. I'll rename them to `backDelegate`, `currentState` and `currentDelegate`. I'll leave `currentState` in place even though `Update` doesn't appear to read it; whether it can go is a separate question.

This is a rename only. The condition, the invocation order, the log text and the push order on `delegateStack` all stay exactly as they are. The renames are local variables and parameters, so callers aren't affected. C# named arguments are the only catch: if anything calls `SetStateWithDelegate(delegit: ...)`, it would break, and that still needs a check across the project. The same sweep covers `obj` in `WebServiceResponse`'s indexer and in the Chartboost callbacks, where the doc comments also need updating, plus `f` in the combo loop. No new test is needed beyond the existing behaviour staying the same: Escape still fires the top delegate.